The slot controller still refers to the TournaMania feature flag and the balance-check popup result by names that no longer match the current GameFeature and BalanceCheckResult definitions. The project needs to build again, and tournament layers and the spin after a successful balance check must keep working.

Right now the slot controller creates the contest and top-most canvases, and the tournament controller, only when IsFeatureEnabled(GameFeature.Tournamania) is true. After the balance-check popup it calls _gameStateMachine.DoSpin() only when the popup completed with BalanceCheckResult.Continue. Both names are out of step with the enums, probably because the enum members were renamed to TournaMania and Ok. The same renaming runs through other areas: level-up, piggy bank, unlock and daily offer. So this is a reference update, not a change in behaviour. I keep every condition's logic as it is and only point it at the matching member.

I don't add aliases or string lookups. Feature checks key on the enum value, and a stale name would fail to build anyway. A quick test should pin down three things: with TournaMania enabled the contest view is created, with it disabled the tournament controller stays null, and DoSpin fires only for the Ok result. Any other leftover references to the old names still need a search.